When the console tool is given a project file that fails to open, it can still exit with code 0, so scripts and CI jobs treat a failed open as a success. The exit code should report whether opening the file given on the command line actually worked.

Right now the exit code comes from the view's state. It returns 1 only when view.OpenFailure has a value other than OpenFileResult.Ok. That ties the result to whether ConsoleMainView happened to record the failure. Any path where mainController.Open returns a failure without the view being told probably falls through to 0. Yet Open already returns an OpenFileResult. So I'll keep that value in a local that starts at Ok, assign it when a file argument is present, and return 0 only if it is still Ok. I prefer this to making sure every failure path updates the view, because it uses the controller's own answer.

With no argument, the local stays Ok and the tool exits 0. How the try block's error handling affects the local still needs a look. Tests should check that a missing or corrupt file gives exit code 1 and that a valid file gives 0.